The domain configuration models still sit under the old ObbeNo root namespace, and their configuration-map attributes are referenced through it. The project now goes by PoweredBy, so these types should live under PoweredBy.Domain.ConfigurationModels, with their attributes resolved from PoweredBy.Domain.Attributes. Names and types stay as they are. Keeping the old root splits the codebase across two names, confuses anyone reading or importing these types, and breaks compilation wherever the attribute namespace has already moved. Every configuration-map key string must stay unchanged so that stored settings still bind.

This file declares a settings class in ObbeNo.Domain.ConfigurationModels. It holds From and To DateTime properties for email, appointments, documents and chat messages. Each property has a fully qualified ObbeNo.Domain.Attributes.ConfigurationMap attribute that carries a key such as "EmailFromDate" or "ChatMessagesToDate". The configuration models are moving to the PoweredBy root, and the attribute namespace is probably moving with them. Once that happens, these fully qualified references stop resolving and the file no longer compiles.

The fix is a pure rename. I change the namespace declaration to PoweredBy.Domain.ConfigurationModels and point each attribute at PoweredBy.Domain.Attributes.ConfigurationMap. I could instead add a using directive and shorten the attributes, as several sibling files already do. I'd rather keep the fully qualified form this file already uses, so the change stays mechanical and easy to review. The key strings are the contract with stored configuration, so they must stay byte-for-byte identical. The property names and DateTime types also stay as they are, including the uneven naming between EmailFrom and DocumentsFromDate. The doc comments stay too, including the one saying an unset DateTime is DateTime.MinValue.

The same rename has to land across every file in the namespace: the Exchange, Dropbox, file system, Office, IMAP, Gmail, Yahoo and GroupWise models, their using directives, and any consumers that import ObbeNo.Domain.ConfigurationModels or reflect over the attribute by its full type name. Those consumers still need a search for leftover "ObbeNo" strings. A useful test loads a known configuration dictionary into this class through the attribute-driven mapper. It should check that each of the eight keys fills its matching property, and that a missing key leaves DateTime.MinValue.